The chat message view model is out of step with the shared chat data contracts. Retried document uploads, the content type sent with non-audio file messages, and the push group key assigned when a room's details load still use older names. Every chat path should use the same upload category, content types and room key, so the server classifies messages correctly and notifications group under the right room.

Today the retry path builds an UploadFileViewModel with the document media style (GetMediaStyle(true)) and starts the upload with UploadType.ChatFile. When it builds the SendChatMessageRequestSdo, it labels any non-audio message ChatMessageContentTypes.File. In the room-detail handler it sets RoomKey to PushGroupKeySdo.Chat. The image and file send paths elsewhere in the chat view model are being aligned at the same time: they upload with UploadType.Chat and label content Audio or Media. This file has to match, or it stops compiling or sends categories the server doesn't recognise. I could add aliases to the enums to keep the old names working, but then two names would mean one thing and ToString() would return the same string for both, with no guarantee which name that is. Better to use the canonical members everywhere.

For this path I pick Document rather than Media, because this message is a document (it uses the document media style), while image and generic file sends use Media. Audio stays as it was. The room key becomes PushGroupKeySdo.ChatRoom, alongside CompetitionRoom, which initialization checks to set IsCompetitionRoom. A test should pin the upload type passed on retry, the exact content_type string ("Document" or "Audio") in the request, and that RoomKey equals ChatRoom once room details load.